Opening clones and opening comparison are both broken. Cloning a RefOpening gives an object that shares its curves, rectangle and level constraints with the source, so editing the clone silently changes the original. It also skips the base element data. Comparing two openings only looks at base element data. A change of levels, shape, plan outline, rectangle or unconnected height is never reported, and comparing against a non-opening passes null into the base comparison. Synchronization needs clones to be independent and comparisons to report level and geometry differences, so that changed openings are detected.

The RefOpening copy constructor does not chain to the RefElement copy constructor, so base state such as the unique id is probably not carried over to the clone. It also assigns curveArray, rectangle, BaseConstraint and TopConstraint by reference. Any edit to the clone, such as adding a segment, moving a rectangle corner or changing a constraint offset, lands in the source too. Compare casts with `as` and passes the possibly null result to base.Compare. After that it returns a result based only on whatever the base added to DiffList.

For the clone, I chain with `: base(src)` and copy each piece of data. Each curve becomes a new SynArc or a new SynLine through their copy constructors, depending on its runtime type, and goes into the clone's own curveArray. The two rectangle points are copied with new REXxyz, and both constraints with new DataLevel. IsRectangle, IsAttachedToHost and UnconnectedHeight are value copies. Copying inside the constructor is the simplest option because RefLevel's copy constructor is being fixed the same way.

For Compare, a null cast returns eCmpResDifferent straight away, as the wall and floor already do. Differences in the base or top constraint add eDiffLevels. A change in IsRectangle, in either rectangle point (x, y and z compared exactly), in the curves by IsEqualXYPlane, or in UnconnectedHeight adds eDiffGeometry. I use the plan comparison for curves because an opening's z is set by its levels, and any height difference already shows through the levels and UnconnectedHeight. This depends on two other fixes. IsEqualXYPlane must zero z on copies of the points, or comparing would flatten the stored curves. The arc version must return false for a non-arc instead of throwing on the cast. DataParameter.Compare must also cope with INT parameters that have no Level, since DataLevel.Compare probably relies on it.

Tests should cover several things. Two identical openings compare equal. The curve's z is still 2.0 after a compare. A different UnconnectedHeight gives exactly one eDiffGeometry. For clones, adding a segment, changing rectangle[0].x or changing BaseConstraint.Offset on the clone leaves the source unchanged, and the clone keeps the source's UnId.